The level-tracking code uses throwaway local names such as `a`, `p`, `temp` and the misspelled `maxTipCoiunt`. That makes the analytics and tip logic hard to read and review. Rename these to descriptive names across the room, fail and tip panels, with no change in behavior.

In the delayed "waitClose" callback, RoomManager reads the per-level "SuccessCount" from PlayerPrefs into `a`. If it is zero, it builds a `TJGsa.Param` named `p`, sets its id to "level" plus the level ID, logs it and calls `TJGsa.LevelStart`. The logic is fine, but the names say nothing about meaning. FailPanel repeats the same pattern with `temp`, and LevelTipPanel carries the typo `maxTipCoiunt`. I'll rename these to `successCount`, `param`, `levelTime` and `maxTipCount`, so the same concept reads the same way in every file.

This is a pure rename, so nothing else is touched. The PlayerPrefs keys, the zero check, the analytics calls and the timer all stay as they are. Each renamed local lives in its own scope, so there are no collisions. In FailPanel, the local `levelTime` shadows nothing there, since it reads `RoomManager.ins.levelTime` explicitly. `maxTipCount` is private, so it has no outside users, but the Unity build still needs a compile check. Behavior tests are not affected. At most I'll confirm that LevelStart still fires only when the success count is zero.